The end-to-end run test for the weighing line only runs against SQLite. Two production behaviours have no coverage at all. The first is that the program refuses to close while the line is running. The second is that records made while the database cannot be reached are saved to the LostData folder and written to the database at the next start. The run scenario should also be checked against PostgreSQL, because the two engines take different SQL paths and a fault in one can go unseen. These behaviours protect production data and need to be pinned by tests.

Today the run test uses a `Line` built with default settings. It chooses an order, starts the line, feeds weights and checks the on-screen statistics. Then it stops the line and waits for rows in DMatrix, sReject, sBoxes and sPallett. Whatever engine the default `Line` uses is the only one exercised. The pallet-linking UPDATEs on the PostgreSQL side had real mistakes. They joined on `sPallett.boxNum`, referred to `SBoxes.LineId` inside a query over sPallett, and in one place used `pallett` where the column is `pallettId`. A test that ran only one engine could not catch these. I'm fixing those statements alongside, so the test should prove them.

I'll turn the fact into an `AvaloniaTheory` with "SQLITE" and "PGSQL" inline data and pass the engine to `Line`. This assumes `Line` accepts an engine string, as `NewDb` already does. The expected counts and the 1260 weight sum stay the same for both engines. That is the point: identical results across engines.

For the close refusal, I'll check it while the line is still running, before the second StartStop. `WindowClosingEventArgs` has no public constructor. I'll build one through reflection, filling bool parameters with true and enum parameters with their zero value. Then I'll call the window's non-public `OnClosing` and assert `Cancel` is set. This is brittle against Avalonia internals, but the alternative is a real Close(). That could tear down the window mid-test, and it would still not show whether the close was refused.

The database-down test needs the SQLite file to become unopenable while the process is alive. I'll read the private `dir` field of `line.Db` to find wline.db and clear the Sqlite connection pools so no pooled handle keeps the file usable. Then I'll move the file aside and create a directory at its path. Opening it then fails, rather than silently creating a new empty database. Next I weigh 400 and 20; the 20 gives a reject. I stop the line and close the app with `CloseAppNoAnswer`, then pump until Result*.json appears in LostData and check that Reject*.json is there too. After that I delete the directory, move the file back and call `line.Open()`.

The assertions for the restart are these. DMatrix gets exactly one row, sReject gets one, the weight sum is 400, and LostData ends up empty. An empty folder shows the files were consumed and not left to be replayed twice. The pump timeouts are generous, 8000 and 15000 ms, because the spooling and replay are asynchronous. This second test stays SQLite-only, since the file trick does not apply to a PostgreSQL server.